Networked play no longer builds against the current team and map-state definitions. Teams are now None, Red and Blue, and the map states are Starting, Playing, End and WaitingForState, but the network code still uses the old names. The fix must keep three behaviours working: red-team and unassigned players get the red outfit, map-state changes reach other clients, and a client still waiting for map data asks the new master again after a master switch.

In SetTeamColorsRPC the red warrior and helmet materials go to players whose team byte equals Team.Green or Team.None. The team set now has Red and Blue and no Green, so the check should be Team.Red or None. In OnMasterClientSwitched the re-request of map data is tied to MapState.WaitingForPlayers, which no longer exists. The state that means "still waiting for map data" is WaitingForState, so that is the one to test. SetMapStateOnClients passes the MapState enum straight into RPCOthers. Photon probably cannot serialize a custom enum, so I send it as an int, since the enum is int-backed. SetMapStateRPC's parameter type still needs a look to make sure it accepts an int and casts it back.

Utility calls in this file should resolve to Mivalix.HammerTeam.Utility. Another type with that name may be visible, so I add a using alias, as the other managers do.

Tests should boot a phone, join offline on the red (left) side, and check for the red materials. They should also check that a master switch during WaitingForState logs "Data Re-Requested from new Master".